When the network comes back, the app fires a server sync from the connectivity callback. It currently blocks that callback's thread until the sync finishes, and Android raises it on the main thread. It then stamps the last-server-comms time whether or not the sync worked. A sync that fails because the portal can't be reached therefore looks like a recent success, and no retry happens until the normal interval passes. A failed sync, whether triggered by restored connectivity or by the sync job (1002), should leave the time unset so the next trigger tries again, and the callback should not block.

In AppStartup, the ConnectivityChanged handler checks whether enough time has passed since Settings.LastServerComms. If so, it calls TripManagement.PerformServerComms(false, "AppStartup-ConnectivityChanged"), reads t.Result, and then unconditionally sets LastServerComms to UtcNow. Reading Result holds the calling thread, which here is the main thread, for the whole sync. The unconditional stamp overwrites whatever the sync left behind. My guess is that a failed sync resets LastServerComms to DateTime.MinValue so the next trigger retries, and the stamp then throws that reset away.

I'm making the handler an async lambda and awaiting the task. I'm also updating the timestamp only when the result is true and LastServerComms is not MinValue, so a failure stays visible. I considered keeping t.Result and just guarding the stamp, but that leaves the main thread blocked on network I/O. Because an async event handler is effectively fire-and-forget, an exception after the await is not seen by whoever raised the event, so the guarded path needs to stay simple. Job 1002 probably goes through its own sync path, and that path needs a look to confirm it also leaves MinValue on failure rather than stamping the time.

The test signs in and waits, through reflection on the private static ServerCommsInProgress flag, until any startup sync is done. It then points Settings.ServerAddress at a local port where nothing listens and backdates LastServerComms by two hours. It invokes the plugin's ConnectivityChanged delegate on the main thread with IsConnected true, and requires that dispatch to return within 20 seconds, which fails if the callback blocks. After the sync settles, LastServerComms must equal DateTime.MinValue. The same is repeated through Phone.RunJob(1002). Both the address and the timestamp are restored in finally so other tests aren't affected.